The flag that decides whether the save code keeps writing to the database is named `ablg`, which tells a reader nothing. Dozens of save routines across several files check it before every statement, the rollback helper clears it, and the commit depends on it. Anyone tracing a failed save has to work out its meaning from context each time. Please give this flag a name that says it reports whether the save is still healthy, and update the comments that refer to it. Save, rollback and commit behaviour must stay exactly as it is now.

Today every save routine follows the same pattern. It fills a command's parameters, often ending with `FrmMain.pdTimeStamp` for the last-access column. Inside a try block it calls `ExecuteNonQuery` only when `this.ablg` is true. Any exception goes to `RollbackTransaction` with its message. The entry point sets `ablg` to true, opens `FrmMain.pTransaction`, and runs the header update, the detail inserts and the two trailing commands, each behind the same check. It commits only if the flag is still set. `RollbackTransaction` clears the flag before rolling back, so every later statement in the loop is skipped. One lookup also clears it and rolls back directly when its reader returns no rows.

The logic is consistent. The problem is the name. `ablg` is unclear, and the comments around it have to explain again and again what it means. Renaming it to `saveOk` states the contract directly: true while the save can go on, false once something has failed and the transaction is gone. The comments then become short and read naturally.

I could go further. I could replace the flag with exceptions that unwind to one rollback point, or put the check-execute-catch triple into a helper. Either would change control flow in many places. For example, `RollbackTransaction` currently lets the method return normally, and the caller keeps filling parameters for commands it won't run. Restructuring that risks subtle differences in what gets committed. A pure rename carries no behavioural risk and makes any later refactor easier to reason about, so I'm keeping this to the rename.

The rename has to be complete. The field's declaration has to change. It is probably shared through partial classes, since some files use `this.ablg` and others use bare `ablg`. Then every read and write has to change: the gated `ExecuteNonQuery` calls, the `if (!ablg) continue;` after `UpdateItemCost`, the assignment at the start of the save, the clear in `RollbackTransaction`, and the direct clear before `FrmMain.pTransaction.Rollback()` in the lookup. The XML doc on `SaveAccountEntry` and the inline comments that mention the flag should follow, so the documentation doesn't point at a name that no longer exists. The compiler will catch code references I miss. It won't catch comments, or any place that reaches the field by string, such as reflection or data binding. I still need to search for that.

One point to keep intact is the second read after `UpdateItemCost`. It relies on the flag being re-read after a call that may have cleared it, so the rename must not fold the two checks together. Likewise the commit guard must stay a separate read after both trailing commands.

For tests, I want to pin down that a save where every command succeeds commits once. A save where an early command throws should roll back, show the message, skip every later `ExecuteNonQuery`, and never reach `Commit`. The lookup that finds no rows should leave the following update unexecuted. Beyond that, a clean build and a text search that finds no remaining `ablg` are the main checks for this change.